The time, date, list-picker and text-entry form rows each repeat the same layout code that places the caption on the left and the value control across the rest of the row. That duplication means any tweak to the row layout has to be made four times and can drift out of sync. The row layout should be defined once and shared, with each row keeping its current look.

Right now this time row's constructor builds a TimePicker and then adds two children to the base class's Layout itself. LblPlaceHolder goes at a constant 20 horizontally and 10 vertically. The picker starts at 40% of the parent width, sits at y 0, takes 60% of the width minus 20 and uses the full height. The date and list-picker rows do exactly the same thing with 0.4, and the entry row uses 0.35 and 0.65. The only real difference between them is the left fraction, and the width is always one minus that fraction, less 20.

So I'll put a protected helper on the shared base class, next to the property that sets LblPlaceHolder.Text. It takes the value view and the left fraction, and it adds both the caption and the view, working out the width as (1 - left) * Width - 20. I considered having each row pass its full set of constraints, but that would leave the same duplication in place. Each row, this one included, then becomes a single call, and for this row that is AddValueView(picker, 0.4). Nothing should look different on screen. A check should confirm that the picker still lands at 0.4 of the width with width 0.6W - 20, and that the entry row still lands at 0.35 of the width.